Wizard panes built through the shared Fill helper lay out incorrectly on displays that use non-default DPI or font scaling. The sizes they are given get scaled again, so panes come out the wrong size or misplaced. Panes should keep the dimensions they are given and lay out cleanly at any scale.

Fill suspends layout on the pane and adds the controls to the panel. It sizes the panel and the warning box from width and height, then sets the pane's AutoScaleDimensions to 6 by 13 and AutoScaleMode to Font. After that it sets ClientSize, the border style and the title. Setting font-based autoscale on every pane here, after the panel has already been sized in raw pixels, probably lets WinForms rescale those explicit sizes on top of whatever scaling the form already applies. I am dropping those two assignments from Fill rather than moving them. Scaling policy should probably be set in one place. The other changed files may handle that, and I still need to check them and each pane's own setup for conflicting autoscale settings.

I am also wrapping the panel's control additions in SuspendLayout and ResumeLayout(false) on the panel, followed by PerformLayout. That way the panel lays out once after all its children and its size are set, instead of once per change. The pane's own ResumeLayout(false) stays at the end. A test should build a pane through Fill and check two things: the panel size equals width by height, and ClientSize equals width plus 25 by height plus 25. Checking this at more than one DPI setting would be better if the test harness can do it.